The device list page has problems. A receiver's page should show that receiver's sensors, but it shows the top-level receivers again. Its rows also ignore the page's current device list, so they do not follow the data as it loads or changes. Tapping a device that has no children opens an empty sub-list when it should open the device itself. Navigating from the list also does not reliably land on the visible navigation stack of the home page. Users need to go from a receiver to its sensors and on to a single device.

Today `ParentDevices` is built straight from `_deviceDatabase`. It keeps only the entries whose `ParentDeviceId` is empty, and each row gets its `Children` from the same database. That filter does not depend on which page the view model backs. So when `ParentDeviceSelected` pushes a new `DeviceListViewModel` with the tapped device and its children, the new page still lists every top-level receiver. The constructor receives the parent device but does not keep it. Nothing raises a property change for `ParentDevices` either, so a bound list has no signal to refresh once data arrives.

I'll store the parent device in a readonly `_parentDevice` field and build the rows from `DevicesList`, the collection this page already holds, treating null as empty. On the top-level page I still keep only parentless devices. On a child page I show everything in `DevicesList`, since that list is already the parent's children. `Children` keeps coming from `_deviceDatabase`, so a sensor under a sensor would still work. I'm also copying `ParentDeviceId` into the row model so the row matches its source. In the constructor I subscribe with `WhenAnyValue` on `DevicesList` and raise `ParentDevices` whenever it changes. This is simpler than keeping a second collection in sync by hand.

`ParentDeviceSelected` has to branch. If the tapped row has children, it pushes a child page as before. If it has none, it falls through to `DeviceSelected`, which is probably valid because `ParentDeviceModel` derives from `DeviceModel`. For navigation I'll route `Push` through the app's shared navigation helper rather than `Application.Current.MainPage.Navigation`. Under a master/detail home page, the main page's own stack is probably not the stack the user is looking at. I still need to check how that helper chooses the stack.

A test should sign in, pick a company, and open the device list from the menu. It should then check that the rows are exactly the top-level receivers, in order. Tapping the first receiver should push a different device list page whose rows are that receiver's sensors and not the receivers. Tapping a sensor with no children should open the device rather than another list. A search that changes `DevicesList` should be reflected in the rows.